When a hitbox strikes a character through a hurtbox carrying DamageReciever, the owner takes the damage, but the hitbox's knockback does not reach it. Characters hit through a child hurtbox should get the push just as they do when hit directly. Without it, enemies with separate hurtboxes shrug off knockback. A test should cover this.

Today DamageReciever only relays TakeDamage to its Owner with SendMessage. A DamageHitbox that meets a collider on one of its damageLayers probably sends both the damage and an ApplyKnockback message to whatever it touched. The hurtbox has no ApplyKnockback, so that message goes nowhere and the Character never sees it. The simplest fix follows the pattern that TakeDamage already uses: add an ApplyKnockback(Vector3) to DamageReciever that forwards the direction to Owner. I don't want to teach the hitbox to walk up the hierarchy, because that would skip the indirection that the receiver exists to provide.

The test builds a Character owner with three HP and gravity off. A trigger hurtbox on layer 10 is parented to it with DamageReciever on it. An overlapping kinematic DamageHitbox uses damage 1, knockback 4 and a mask of 1 << 10. After two frames, HP should be 2 and Knockback.x should be above 3.9. That pins down both the damage and the direction of the push.